On the privacy consent form, hovering over the OK and Exit picture boxes builds a brand-new tooltip object on every hover event. Repeated hovering keeps piling up tooltip instances that are never released, which wastes resources and can make the hint text flicker or misbehave. Each form should instead keep a single tooltip for its controls, disposed together with the form. The other forms with the same hover pattern need the same fix.

Today, frmConsensoPaziente's pictureBoxOk_MouseHover and pictureBoxExit_MouseHover each build a local ToolTip and call SetToolTip with "Accetta Privacy" or "Non Accetta Privacy". Every hover creates another component. It is owned by nothing, so it is never disposed, and several of them can end up attached to the same control. My plan is one ToolTip field per form, created once in InitializeComponent. The hover handlers then only call SetToolTip on it. I could set the text once at construction and drop the handlers entirely. Keeping the handlers is the smaller change, though, and calling SetToolTip again on the same instance just replaces the text.

For disposal, I create the ToolTip with this.components as its container. That only works if components exists, so I add the line this.components = new System.ComponentModel.Container() at the top of InitializeComponent. I still need to check that the form's Dispose override actually disposes components. The same fix goes into frmPermessiUtente (theInfo) and frmDisattivaPazienti (infoPulsanti). In frmPermessiUtente, components also has to be created first. frmDisattivaPazienti already passes this.components to its BindingSource, so it only needs the new field. A test should hover a control many times and confirm the form still holds one ToolTip that shows the right text. It should also confirm the ToolTip is disposed when the form is closed.